The shared helper library this form depends on has been renamed. Its root namespace is now WelmeviaLibrary, and its validation namespace is now WelmeviaValidation. The account-float entry form still imports and calls the old AmirLibrary and AmirValidation names, so it no longer resolves against the current library and the accounting project will not build. The form should use the renamed library and keep its behaviour exactly as it is: the same trimming, blank-collapsing and Farsi normalisation on save, and the same loading of code, name, description, group and active flag on edit. The other forms that use the helpers need the same update.

AC_FrmNewAccountFloat imports AmirLibrary at the top. It reaches every helper through AmirValidation.Validating. On save, it first runs GetRemoveExtraBlank on the trimmed text of txtRowCode, txtRowName and txtRowDesc and writes each result back into the box. It then runs GetFarsi on each box and writes that back too. The comment is explicit that the numeric and uniqueness checks see the converted text. When the form loads a row, it reads RowCode, RowName and RowDesc through GetStringValue, with an empty-string default. It reads AC_AccountFloatGroup_ID through GetNumericValue with -1 as the fallback and assigns that to ucfAC_AccountFloatGroup.ID. It reads IsActive through GetBooleanValue with False as the default. A third spot wraps GetNumericValue on the group id in CLng to fill AC_AccountFloatGroup_ID.

The root cause is only the name. The helper assembly now exposes WelmeviaLibrary, with WelmeviaValidation under it, so both the AmirLibrary import and every AmirValidation qualifier fail to resolve. Nothing in the logic is wrong. The task is to point every reference at the new names.

I could drop the qualifier and call Validating directly, but that would depend on the WelmeviaLibrary import alone resolving a nested namespace path. The AccountTreeKol and ExpenseCenter forms import WelmeviaLibrary.WelmeviaValidation as well. CM_FrmNewGood takes the opposite approach and writes the fully qualified WelmeviaLibrary.WelmeviaValidation.Validating. I could also add a namespace alias named AmirValidation so the call sites stay untouched. That would keep a name that no longer exists in the library and would confuse readers. The least surprising choice here is to swap the single import to WelmeviaLibrary and change each AmirValidation qualifier to WelmeviaValidation. Every call then reads like its neighbours in the other forms, and each line keeps its meaning.

I have to keep the method names and arguments unchanged. That means the -1 default on GetNumericValue stays an Integer literal here, not the -1D the sibling forms use, and the CLng wrapper stays where it is. If the renamed library changed any signature or overload, that would surface as a compile error and would need a closer look. I am assuming the members carried over as they were. The same goes for the default values "" and False, and for the order of operations: trim, then remove extra blanks, then GetFarsi, all before the edit-permission and field checks.

The other forms that reference the old names need the same treatment, in the style each already uses. AC_FrmNewAccountTreeKol and AC_FrmNewExpenseCenter use the two-line import. CM_FrmNewGood uses fully qualified calls. The project reference to the helper assembly probably needs a look as well, so that it points at the renamed library. A solution-wide search for AmirLibrary and AmirValidation should come back empty once the work is done.

For verification, the first gate is that the accounting project builds with no unresolved-namespace errors. Beyond that, a check on this form should confirm a few behaviours. Saving a code with doubled inner spaces writes back the collapsed text. Text that needs Farsi normalisation is converted before the duplicate-code check runs. Editing an existing row fills the three text boxes, selects the stored group in ucfAC_AccountFloatGroup, and sets chkIsActive from the stored flag. A row with a null group id falls back to -1 rather than throwing.